The generated node wrappers in the McCOM2 SymTableRow namespace, and others across the project, declare their manifest view type and node input names through `nameof(ViewTypes.X)` and `nameof(Namings.Y)`. That ties each wrapper to helper name-holder types that other wrapper sets don't use; they pass plain strings such as "Data", "Modifier" or "SymTableRow". The attribute declarations should follow that single convention, with the same names spelled as literal strings. The view types and input names the manifest creator sees must stay exactly as they are, so existing manifests keep working.

Right now every node class here, SymTableRow_Constructor, SymTableRow_ConstructorCast, Cell, Count, Width and Height, gets its manifest metadata through `nameof`. `nameof(ViewTypes.Modifier)` and `nameof(ViewTypes.Data)` fill the ViewType property of NVP_Manifest, and `nameof(Namings.dynamic)`, `nameof(Namings.SymTableRow)` and `nameof(Namings.nIndex)` name the NodeInput parameters. `nameof` yields the member's simple name as a compile-time string, so the values that reach the attributes are already "Modifier", "Data", "dynamic", "SymTableRow" and "nIndex". Nothing changes at runtime. The only cost is a compile-time dependency on ViewTypes and Namings.

Those dependencies are the problem. Other generated sets, such as the OdaX AcadLWpolyline nodes, already pass plain strings. The allaFen wrappers used an `NVP_ViewType` member and are moving to strings too. The McCOM2 SymTolerance file has the same `nameof` pattern as this one. With three styles across the wrappers, I'm settling on literals everywhere. I could keep the `nameof` form and bring the other files in line, but that would mean keeping a Namings type that holds every input name from every COM interface. Literals need no shared type. They also match what the manifest creator reads from the attribute anyway.

For every replacement, the literal has to be exactly what `nameof` produced, including case. So "nIndex" stays lower-camel, "dynamic" stays lowercase, and "SymTableRow" keeps the same text as the namespace segment. The hex Text values such as "0x0000050f" and the `typeof(object)` input types stay untouched. Once every file has switched, it's worth checking whether ViewTypes and Namings have any remaining users. If they don't, they can probably be removed, but that is a separate decision. Any using directives that only existed for them should be checked as well.

For verification, the build should still succeed for this project. I'd regenerate the manifest before and after the change and compare the two. For each node class, the ViewType and the ordered list of input names and types should be identical. A reflection-based test that reads the NVP_Manifest and NodeInput attributes off Cell, Count, Width and Height would pin those exact strings down.